The host's run command can only give a class's Args a record and a text parm. It cannot give an enum parameter, even though some menu items pass one. GallalinMetadataInitialize therefore cannot be driven in its single-record mode from the command line. I want to pass an enum type and symbol, so a test can re-initialise one entity and check that it gets its match fields.

MenuArgs reads arguments after the class name and accepts --parm TEXT and --record TABLE RECID, then stops at the first other argument, which becomes a step. Nothing sets parmEnumType or parmEnum. A class that branches on args.parmEnum(), as GallalinMetadataInitialize probably does to choose SingleRecord, can't be reached in that mode. I'll add an --enum TYPE SYMBOL branch next to --parm. It resolves the type with Global.enumName2Id and the value with PredefinedFunctions.EnumSymbol2EnumValue. It needs next + 2 < args.Length, like --record, so a trailing --enum missing its operands isn't consumed. Taking the symbol by name instead of a raw integer keeps the command readable and doesn't depend on enum value numbering. The usage string and the summary comment both need updating.

The test extends the existing metadata one. After the bulk initialisation, the released product entity should have no match fields. It then seeds to get that entity's RecId and runs the class with --record plus --enum GallalinCommandAction SingleRecord. It asserts exit code 0 and that the first match field is ItemNumber.